The generated `facturaelectronica` page and its partial-class siblings import many GeneXus namespaces they never use. Each file should keep only the `using` directives it actually needs, so readers can see its real dependencies and stale namespace references stop piling up. Behaviour must not change.

This file's `facturaelectronica` partial class, derived from `GXDataArea` and implementing `IRequiresSessionState`, imports a long list of namespaces. Among them are `GeneXus.Http.Client`, `GeneXus.Http.Server`, `GeneXus.Controller`, `GeneXus.Server`, `GeneXus.Security`, `GeneXus.Services`, `GeneXus.Db`, `GeneXus.XML`, `GeneXus.Reports`, `GeneXus.WebServices`, its `WSToken` and `WSSession` children, and `GeneXus.Metadata`. The class body probably draws only on `GeneXus`, `Application`, `Encryption`, `Utils`, `WebControls`, `Http` and `Data`, so I keep those plus the System imports. The other partial files of the same class get the same treatment. A blanket rule such as "drop everything outside a fixed set" won't work, because each file needs a different set. For example, some use `Data.NTier` and two use `Artech`-free `GeneXus.Programs`. So each file needs its own pruning.

The risk is a namespace that is only used through an unqualified type name, or through an extension method that a quick search misses. Removing it would break the build or change which overload gets picked. The real test is that the whole project still compiles with no new warnings, and that the page behaves the same at runtime. I still need to check the files I haven't touched for leftover imports.